Dialog subtitles never reach the screen. DialogManager creates a dialog scene for each spoken line while subtitles are on, but the dialog engine only counts that line down and never writes it to the subtitle label. Players who rely on subtitles see nothing. The label should show the newest active line and clear once no line is active. The scene should stop carrying data that nothing reads.

Today StartDialog builds a DialogScene with the cue sheet, cue name, subtitle, display option and a TimeRemaining countdown. It adds that scene to activeScenes. EndDialog removes it, and the per-frame loop drops scenes whose TimeRemaining reaches 0 or below. None of these paths touch UISubtitles.Label, so the text is never shown. CueSheet, CueName and DisplayOption are stored but probably never read. I'll drop them and make StartDialog take only the Subtitle. The call in DialogManager.PlayDialog then passes only varient.Subtitle. The subtitleDisplayOption parameter of PlayDialog stays as it is.

I'd rather keep one private refresh method than write to the label inside each path. The rule is simple: the last entry in activeScenes wins, and empty text when the list is empty. I call it after StartDialog adds a scene, after the timeout RemoveAt, and in EndDialog only when Remove returns true. A player stopping after its scene has already timed out then does no extra work. The refresh skips quietly when UISubtitles or its Label is null. A test should pin down that overlapping lines show the newest one. Ending the newest line should fall back to the older one. The label should clear once every scene has timed out or been ended.